Two auth tests and one history test check things the app does not really do, so they break or prove little. The PIN tests register, call Logout on the same auth service, and then sign in with the PIN. A real user instead reopens the app, and the tests should show that a fresh start accepts the right PIN and rejects a wrong one. The history test assumes exactly two fetches. It should load pages until no more remain, and still check the page sizes and the total.

Today the PIN tests register through the full SMS flow, create the PIN "13579", call auth.Logout() on that same IAuthService instance, and then call StartAuth with the right PIN or "97531". That only checks that one in-memory service can log back in after its own logout. It says nothing about whether the stored state lets the next app start sign in with the PIN alone, which is what users rely on. So I will drop the Logout call and resolve a new IAuthService from server.CreateApp(). That models a cold start against the same fake server and should exercise whatever state persists. The positive test expects AuthComplete. The negative test keeps NotEqual, because a wrong PIN may end in one of several non-complete states. I should check that CreateApp shares the server's persisted storage. If it does not, the positive test cannot pass.

The history test fetches the first page, asserts it holds 10 items and that CanLoadMore is true, makes a single GetMoreHistoryAsync call, and then asserts CanLoadMore is false. This hard-codes a two-call sequence. If the manager returns an empty trailing page, or updates CanLoadMore differently, the test fails or hides the problem. I will loop while CanLoadMore() is true, collect each page's count, and append the items to operations.

After the loop I will assert the page counts equal 10 then 6. That keeps the page-size contract (HistoryPaginationSize is 10) and pins the final partial page. An extra empty page would show up as a failure. The existing checks stay: the total matches the bank operations that have a From value, and the first item's Description and From are as before. The loop needs List<int>, so I need to confirm System.Collections.Generic is imported.